Every generated type's ToXml serializes through a MemoryStream, but each file names that stream differently: ms, mem, stm, oStream, memStream, memoryStream, and in one place even stringReader. This makes the copies hard to compare, review, or change together. I'd like one consistent name for that stream across all the ToXml implementations. The output of every method has to stay the same.

In this file, ToXml builds an XmlSerializer for the current type with sNameSpace. It creates a MemoryStream called ms and wraps it in an XmlWriter whose settings omit the declaration when includeHeader is false. It serializes with an empty-prefix namespace, seeks back to the start, reads everything through a StreamReader, closes ms and returns the string. The logic is fine. The issue is naming: the same pattern in other files uses a different local name each time, and stringReader is actively misleading because it holds a MemoryStream. I'll rename the stream to stream everywhere, since that is the plainest choice and matches the type. I'm keeping reader and the result variables as they are, renaming writer only where it was called oXmlWrt, and not restructuring, for example into using blocks, so the change stays purely cosmetic and easy to review.

Within this method I have to catch every use of ms: the XmlWriter.Create argument, the Seek, the StreamReader constructor and the Close. I also need to check that no other local or field called stream is already in scope. The other ToXml copies need the same rename. Because behaviour doesn't change, existing ToXml tests that compare output with and without the header and check the namespace should pass without changes. The only thing to confirm is that everything compiles.